The insulation cylinder over the second flange spells out the flange-plus-insulation thickness twice: once in its end point and again in `insThick`. The two copies could drift apart in later edits. The cylinder's end point should come from the same single thickness value.

Inside the branch where `flangeThick2` is not zero, `P3Pos1` sits at `parFacetoFace - parFace1toCenter`. `P3Pos2` is then set by subtracting `flangeThick2` and `parInsulationThickness` one after the other. On the next line the same two terms are summed into `insThick`. Both express the same length, but nothing ties them together. If someone later changes what counts as the insulated flange length, they could update one and leave the cylinder's end point disagreeing with `insThick`.

I compute `insThick` first and set `P3Pos2` from it, so the length is defined once. The result is the same apart from possible last-bit floating-point differences from grouping the sum before subtracting. `insdiam`, the `CreateCylinder` call and the counter stay as they are. The other flange branches probably deserve the same look. A test should pin the port-3 insulation cylinder's end points for a nonzero `flangeThick2` and insulation thickness, compared with a tolerance.